In RewardCoinPanel, the counter of coin rewards claimed today is stored in a field called just `num`, and the last-claim date local in Init is misspelled `lastData`. Both are hard to read next to `limitNum` and `numText`, and `lastData` looks like a typo for "date". Rename them so the daily-limit logic reads clearly. Behaviour must not change.

Today, Init parses the stored sign date into a local called `lastData`. If that date is not the same day as `MagicDataMgr.instance.curTime`, Init resets the reward count through `WUtil.SteRewardNum(0)`. It then loads the count into `num` and shows it as "num/limitNum". BtnCoin compares `num` against `limitNum`, increments it, and persists it. It also stamps the sign date, grants 100 coins through `SetAdCoin`, and starts a 60-second countdown. The names `num` and `lastData` say nothing about what they hold. So I'm renaming the field to `rewardNum` and the local to `lastDate`, which matches what `DateTime.Parse` returns. The same kind of cleanup is happening in the other panels.

This is a pure rename. I'll leave the misspelled `WUtil.SteRewardNum` and `SetTImeText` alone, because renaming those would touch other call sites. The field is private, so no other code or serialized data depends on its name, but I'll still check the project for any reflection or string use of `num`. Every reference in Init and BtnCoin has to move together. For testing, the displayed "x/5" text, the same-day reset, and the cap at `limitNum` should all behave exactly as they do now.